The print preview form no longer builds. Its handlers still call logger, message-catalog and options members, and open an options dialog, by names the rest of the printing code no longer uses. The form needs to work against the current options model, logging API, message catalog and form names, as the main form and the margin-loading code already do. The margin, colour, border and apply behaviour must stay as it is: the same user actions write the same values and rebuild the preview. Until this is fixed the preview and its options tabs cannot be used at all.

Today the form's handlers are written against an older shape of the shared printing state. Logging goes through `PrintGlobals.Logger.Write` in two forms: one takes three decoded strings at the start of a routine, and the other takes a single concatenated message when a margin is reset. Option rows get their captions from `MessageCatalog.GetText`. The colour and checkbox handlers write into `UserOptions.Colors`, and the border handlers write into `UserOptions.Styles(1).Border`. The apply handler shows `My.Forms.OptionsDialog` and then calls `UserOptions.ApplyProfile`. Controls are reached through getter methods such as `GetCheckBox48()`, `GetForeColorPicker()` and `GetSaveFileDialog06()`.

The other files that change with this one show where things now stand. The main form logs its three-argument entries with `Logger.Record` and its one-argument messages with `Logger.WriteLog`. It reads margins from `PageSetup.Margins.Unit`. The margin-loading code moves from `Page.PageMargins` to `PageSetup.Margins`. So this form is the piece that still uses the old names, and it has to follow. I don't see another way that fits. Putting back shims under the old names would keep two vocabularies alive, when the neighbouring code has already moved over.

Each call needs care. `Logger.Write` does not become a single new name. I have to split it by arity: the three-string calls in the list-loading routine and the save-dialog routine become `Record`, and the four margin-reset messages become `WriteLog`. Those reset blocks keep their bounds checks against the up-down controls' `Minimum` and `Maximum`. They also keep the fallback of 2 or 0.5 depending on the unit, so only the logging call changes there. The caption lookup moves to `GetFormText` with the same arguments. The options dialog becomes `PrintOptionsForm`, and the profile call becomes `ConfigurePrintSettings` with the same decoded argument.

The options writes move from `Colors` to `UserOptions.Margins`. The two checkbox handlers write `ShowGrid` and `ShowBorder`. The picker handler writes `AlternateColor`, and the highlight and text handlers write `HighlightColor` and `TextColor` there too. The border colour and width go to `_dividers(1).Line`, and I'll update the comment that mentions `Styles(1)` to match. The border colour stays a `Color`, while the other colours stay HTML strings from `ColorTranslator.ToHtml`. The width still goes through `CLng(CDbl(...))`, so its rounding and its throw-and-log path on bad text do not change. Every write except the highlight and text colour writes stays behind the `PrintGlobals.IsCancelled` guard. That matters, because the apply handler depends on that flag to stop control changes during its reload from being written back.

For control access, I'll switch to direct members (`CheckBox48`, `CheckBox45`, `ColorPicker57`, `SaveFileDialog06`) where the getter no longer exists. I'll leave `GetPortUpDown()`, `GetComboBox30()`, `GetItemList()` and the other up-down getters alone, because those are still used elsewhere and probably still exist. I still need to check in the designer partial which getters remain, and that `ColorPicker57` is the same control the old foreground-colour getter returned. A mismatch there would compile but write the wrong picker's colour.

Testing should pin down four things. Toggling each checkbox sets the matching `Margins` flag, and does nothing while `IsCancelled` is set. Each picker writes the expected HTML string, or for the border a `Color`, and triggers a preview rebuild. A border width of "2.5" still comes out as 2, and non-numeric text leaves the width unchanged. A margin outside its control's range is reset and logged through the one-argument logger. Beyond that, the whole project must build with no remaining references to the old members.